In the retry loop that keeps prompting until a new key is inserted, the dialog result sits in a local named messageDialogButtonType1. The name says nothing about its role and reads like a leftover. It should have a clear, meaningful name so the loop is easier to follow.

Inside the while (!newKeyInserted) loop, the result of MessageDialogManager.ShowInformation_No_Cancel_Yes is stored in messageDialogButtonType1. It is then compared twice: on Yes the loop continues, and on anything other than Cancel it breaks. The name only repeats the type and adds a numeric suffix, which suggests there should be a second variable. That makes a reader look for one that does not exist. I am renaming it to answer, because it holds the user's reply to the prompt and that is all it is used for.

This is a pure rename. Both comparisons and the continue and break flow stay exactly as they are. The surrounding comment about the retry passing false keeps its meaning. No test should change behaviour. The existing coverage of the Yes, Cancel and No branches, if any, should still pass unchanged. I should still check that no other local in the enclosing method is already named answer.